Once a connection attempt starts, the camera's TCP connect loop never stops until a connection succeeds, even after the caller closes the client. This leaves a background retry loop running and the connecting state stuck on. Closing should end a pending attempt cleanly, and the connecting state should be cleared whenever an attempt fails or the link drops.

Right now TryStartTcpClientAsync sets _isConnecting, then awaits a Task.Run loop. That loop retries TryConnect every 200 ms, closing and recreating _client each time, and it only exits when tryConnect is true. Nothing outside can break it, so a Close during connecting is ignored and the loop keeps spinning until a connection succeeds. While _isConnecting stays true, TrySendData keeps queuing frames, and heartbeat failures and detect ticks are ignored. The false path also returns without clearing _isConnecting. The same happens in the ping-failure branch, which calls OnDisConnected while the flag may still be set.

I'll guard the loop with the existing _continue flag. It is reset to true when an attempt starts, and the loop runs while not connected and _continue. I'm assuming Close sets _continue to false, and I need to verify that. Because Close may also null _client, the close inside the loop becomes _client?.Close(). On the false return, and before OnDisConnected in the ping-failure branch, I clear _isConnecting. A test should call Close during retries against an unreachable endpoint. It should then check that the awaited task returns false promptly and that sends are no longer queued.